The language files load incorrectly. In these files each WordCode entry sits inside a Form element, and the Form element carries the FormName. The mapping files work the same way: each WordCode sits inside a Mapping_CtrlName element that carries the CtrlName. The readers only look one level below the document's last top-level node, so the nested entries never reach the DataTable. The form-word reader also writes an empty FormName on every row. Each entry should come back as a row, with its FormName or CtrlName taken from the element that encloses it, so translations can be matched to the right form and control.

Both readers load the document with XmlResolver set to null and take xmlDoc.LastChild.ChildNodes. That only gives the direct children of the last top-level node. The WordCode elements live one level further down, under Form or under Mapping_CtrlName. The form reader then hard-codes dr["FormName"] = "", so even a row it does reach has no form. The mapping reader looks for CtrlName on the node itself, but in this layout the attribute is on the parent. The existing comments already say deeper elements are not visited and FormName is always "", so the gap is known.

I will keep the LastChild anchor and change ChildNodes to the relative XPath queries "Form/WordCode" and "Mapping_CtrlName/WordCode". That returns exactly the entries I want, in document order, and skips anything at the wrong level. It also means I don't need nested loops over ChildNodes that would have to filter out whitespace and comment nodes. FormName and CtrlName come from mm.ParentNode.Attributes, and a missing attribute still falls back to "", the same guard the other columns use. CtrlType, CtrlName, Language, OldText and NewText are still read from the WordCode itself. One risk stays: LastChild is the root only if no comment or processing instruction follows it. The same readers exist in another file in this namespace, and I am updating those the same way so the two copies stay consistent.

Tests should cover several cases. A form file with two Form elements, each holding WordCodes, should give one row per WordCode with the correct FormName. A Form element without a FormName attribute should give "". A mapping file should give each WordCode's CtrlName from its Mapping_CtrlName parent. WordCode elements placed directly under the root, not inside a Form or Mapping_CtrlName, should no longer appear.